Several local variables and parameters in the GarbeMex UI code have misleading, misspelled or meaningless names. Examples are a "videoInfo" that actually holds any media's info, "tragetWidth", "valuedName", "eventArgs_0" and "fid". These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

In the task item display method, the result of taskItem.GetMediaInfo() is stored in an ISettingsStore called videoInfo. That result feeds the title, duration, size, format, resolution and thumbnail, and it comes from a method about media in general. The name wrongly suggests that only video reaches this path. Audio items probably flow through here too, which is why resolution visibility is guarded by string.IsNullOrEmpty. I will rename the local to mediaInfo at every use. The null check and early return stay exactly as they are. I will not rename GetMediaInfo itself or the ISettingsStore accessors, since that would spread into other code and callers I would have to audit.

The same cleanup applies to related files. There, num becomes remainingSeconds, glistView becomes listBox, and fid becomes ownerForm. The Rectangle resolution becomes workingArea, because it holds SystemInformation.WorkingArea. The misspelled tragetWidth and tragetHeight become targetWidth and targetHeight, valuedName becomes validName, and event parameters become e. Each rename is local, so every reference inside its scope must change together. A compile plus a quick look at the task list, the message box placement and playlist naming should show that behavior is unchanged. No new test is needed, but any existing tests should still pass.